The quest result screen no longer fits the rest of the client. It still relies on older enum members, asset-loading calls, sound loading and panel-switch parameters. It expects a pre-built stock of equip items in the result data, and it only works if someone hands it the result. What is wanted is a screen that picks up the result passed over from the battle scene by itself. It should show the quest's name as the subtitle and load an icon for every non-character item the player actually received. It should also fill in and finish the evidence panel.

Today the start coroutine assumes `QuestResultDto` is already set. It builds the subtitle from area and dungeon names, and for the Japanese language setting it appends the area master id through `LanguageManager`. Icons come from `QuestResultDto.EquipItemStocks`, a dictionary keyed by a `UniRx.Tuple` of category and id, with the resource id taken from the value. Each icon is resolved through `LocatorUtility` and loaded with `AssetBundleManager.LoadAssetBundleAsync`. The rest of the file also uses names the surrounding code has probably moved away from: `EquipCategory.Character`, `QuestType.Sanctuary`, `TutorialStateKind`, the `busyEnded:` argument to `SwitchPanel`, and the unload flags `isAllUnloadAssets`/`isUnloadUnusedAssets`. The gacha result code that changes alongside this already uses `EquipCategory.キャラクター` and `AssetBundlePath` with `StartAsCoroutine`, so I am aligning with those.

The core need is where the data comes from. When nothing was assigned, I read the result from the `QuestResultDataHolder` singleton, then set `IsMultiQuest` from it. I no longer use the stock dictionary as the source for icons. The screen already has getters for normal, rare and luck souls and treasures, and the panels are built from those, so I derive the icon set from the same getters. That way every item the screen can display has a matching sprite. I gather them in one private helper that concatenates the six lists and skips the ones that come back null, since the getters return null for an empty list. Rare drops are filtered by the current user's uid, which I read from `GlobalObject.UserInfo`. That is read before the slider finishes and replaces `UserInfo`, so it is still the player's own record at that point.

Characters are excluded from the icon set because they render through their own character icon. Several drops can share a category and item id pair, so I keep the `Sprites.ContainsKey` check and load each pair once. The key is now a plain `System.Tuple`, so `TryGetSprite` has to build its key the same way or lookups will silently miss. A failed load still goes to the empty error handler, which leaves the pair out and makes `TryGetSprite` return false. With no drops at all, the array is empty and the loading loop is skipped.

The subtitle becomes `QuestMaster.Name`, and the language branch goes away. That lets me drop the `Language`, `Native`, `Device`, startup-cache and DOTween usings. I no longer assign `CharacterDetail.characterResult.effectController`. The effect controller is still created here, but whether the detail view needs it wired elsewhere still needs a look. Sound effects are now kicked off with `SystemSeController.Prepare` per entry instead of being awaited. The slider might therefore start before a sound is ready, which is acceptable as long as `Prepare` tolerates a play request that arrives early. I should confirm that.

The evidence panel currently receives no data from here. Before the slider starts, I call `SetData` with the result, mark the already-clear state, and start the reward counter. I start `OnClear` in the same callback that re-enables the next button. The remaining edits are renames: `onComplete:` for `SwitchPanel`, `EquipCategory.キャラクター` in the luck getters and the button re-enable, `QuestType.聖域` for the scene choice, `TutorialState.Gacha` in the tutorial comparison, and `unloadAllLoadedObjects`/`force` on unload, still both false.

A test should pin down several things. A missing result is taken from the data holder. A result drawn from several reward lists yields exactly one sprite load per distinct non-character pair. Character drops trigger no load. Null reward lists do not throw. A failed load leaves `TryGetSprite` false. The subtitle equals the quest master's name.